The typed data table for employee employment records declares two columns with the wrong types. PosesionCodActoAdministrativo holds the code of the administrative act for taking office, but it is typed as text. Its retirement counterpart is already numeric. RetiroFechaActoAdministrativo holds a date but is also typed as text. Values loaded from the database or set by the processes therefore do not match what the row accessors cast to. Callers also have no way to check whether the optional retirement fields are null before reading them. Both columns should carry their real types, and the retirement fields should be checkable for null.

The table class builds its schema by hand. PosesionCodActoAdministrativo is created with typeof(string), while RetiroCodActoAdministrativo, which holds the same kind of value, is typeof(decimal). RetiroFechaActoAdministrativo is typeof(string), while its neighbours PosesionFecha and the other date columns are DateTime. The typed row properties mirror those declarations. They cast this[column] to string, so a numeric code or a date reaching these columns either gets coerced to text or breaks the cast. I want the schema to state the real domain types so the rest of the code can work with decimal and DateTime directly.

The fix is to change the column constructors and the matching row properties together. If I changed only the DataColumn type, the getter casts would throw InvalidCastException. If I changed only the properties, assigning a decimal into a string column would quietly store text. I am not adding parsing or conversion helpers in the accessors. The cleaner route is for the columns to hold the right type, so the DataTable's own conversion applies when values are set. Changing the property types breaks any caller that assigns or reads these as strings. Those call sites probably exist in the process layer and need a look. Anything that formatted the date into a string before storing it should now pass a DateTime.

The retirement data is optional, because most employment rows have no retirement. The typed getters cast without a DBNull check, so reading RetiroFecha, RetiroFechaLiq, RetiroCodActoAdministrativo, RetiroFechaActoAdministrativo or RetiroNumeroActoAdministrativo on a row that lacks them throws. The row class already exposes IsRetiroConfirmadoNull in the usual typed-dataset style. I'll add the same kind of Is…Null method for each of those five retirement columns, each delegating to IsNull on the column. That is the existing pattern, so it is better than making the properties nullable and changing every consumer again.

Edge cases: with the new types, PosesionCodActoAdministrativo and RetiroFechaActoAdministrativo also throw when read on a null row. For the retirement date there is now a guard. For the possession code I'm not adding one here, so callers must not assume it is populated unless the data guarantees it. Writes that pass a non-numeric string to the decimal column, or an unparseable string to the date column, will now fail at assignment rather than being stored as text. That is the intended stricter behaviour, but any loader filling these columns from raw text should be checked. The related model gains nullable CODVINCULACIONNOVEDAD and SOLOMARCAR fields, which the processes probably fill alongside these rows.

A test should build a row, assign a decimal to PosesionCodActoAdministrativo and a DateTime to RetiroFechaActoAdministrativo, and read both back with the expected types and values. It should also confirm that each new Is…Null method returns true on a fresh row and false after its column is set. Finally, it should assert that DataColumn.DataType for the two changed columns is decimal and DateTime.